Several device-connection routines in the TouchPoint view model use local variable names copied from the blood-pressure code. The pulse oximeter, weight scale and blood glucose handlers each hold their measurement characteristic in a variable called bpMonitorCharacteristic. The A&D blood pressure service is stored as aNdInfoService, and the OhCare glucose service is stored as bpService. Anyone reading or debugging these paths is misled about which device and which service they are looking at. Rename these locals so each one says what it holds. Behaviour must not change at all.

Each vendor-specific connect routine in this view model follows the same steps. It sets HoldDevice and looks up a service by GUID. It gets one or more characteristics from that service and assigns the measurement characteristic to this.Characteristic. Then it attaches a ValueUpdated handler such as AndesFitPOReadIn or OhCareBGReadIn. The routines were clearly written by copying the blood-pressure one, and the local names came along unchanged. The AndesFit pulse-ox path reads PO_CharacteristicGuid into bpMonitorCharacteristic. The A&D weight path reads WT_Characteristic_Custom_Measurement into bpMonitorCharacteristic. The OhCare glucose path reads BG_Characteristic_BloodGlucoseMeasurement into bpMonitorCharacteristic, taken from a service held in bpService.

The A&D blood-pressure path has the opposite problem. Its service comes from BP_Service_BloodPressure but is named aNdInfoService. That suggests a device-information service, yet both the date/time characteristic and the measurement characteristic are read from it. In the OhCare path, the characteristic that receives the OhCaregetReadings() request is called getChar, which says nothing about its role.

The fix is a pure rename of locals. In the pulse-ox path the variable becomes poCharacteristic, in the weight path weightCharacteristic, and in the glucose path glucoseCharacteristic. The OhCare BG_Test_1 service becomes glucoseService, and getChar becomes requestCharacteristic, since its only job is the request write. The A&D blood-pressure service becomes bpService. I keep bpMonitorCharacteristic in the blood-pressure path, where it is accurate, and I leave dateTimeCharacteristic alone.

I am also leaving getReeading as it is, even though it is misspelled. Renaming every odd name in the file would widen the change for no gain in clarity over the names I am fixing. I considered pulling the repeated get-service, get-characteristic, assign and subscribe pattern into a shared helper. The routines differ, though: some write a timestamp first and some write a request after notifications are on. Those ordering details are documented in comments and matter to the devices. A helper would risk changing that order, which is more than a naming cleanup should do.

Since these are locals inside method bodies, nothing outside the methods can refer to them. Each renamed variable keeps every later use in the same scope in step. In the blood-pressure routine, that means both GetCharacteristicAsync calls on the service. In the glucose routine, it means the final WriteAsync on the request characteristic, which still runs after the handler is attached. No fields, constants or handler names change, so no other file should need edits.

No new test is needed, because behaviour is identical. The compiler will catch any missed reference, since an old name left behind would fail to resolve. If there are existing tests or manual checks for connecting these devices, they should pass unchanged. The things worth confirming are that this.Characteristic still ends up as the right measurement characteristic for each device type, and that the OhCare request write still happens after the glucose handler is attached.